The player test class has bare "// J5", "// J6" and "// J7" comments above three test methods. They carry no meaning for a reader and refer to a scheme nobody working in the tests can look up. These stray labels should go, leaving the test names to speak for themselves.

In PlayerTests, three [Fact] methods each have a one-word label comment above them: InputBecomesCommandsThroughTheTree has "// J5", AttackHurtsTheEnemyAndItsWeaponKillsThePlayer has "// J6", and LootSpinsShrinksAndFeedsCalc has "// J7". The method names already say what each test covers. The labels point at some outside numbering that the file itself never explains, so a reader can't follow them. They are noise, and they will drift out of date as tests get added or reordered. I'm deleting the three comment lines and leaving the attributes and method bodies alone, so test behaviour and discovery don't change.

The alternative would be to keep the numbers and spell out what they mean. That still couples the test file to an external list, and the descriptive method names already do that job. Although no other files change with this one, I still need to check whether similar labels appear elsewhere in the test project so they're removed consistently. No new test is needed, because nothing that executes changes. The existing suite should simply pass exactly as before.